On the employee message bill form, deleting a bill has three problems. It does not check whether the user has delete rights. It marks the bill as changed when the delete fails, not when it succeeds. Switching status also loads the "Deleted" picture again and again without releasing the old one, so image files stay locked and memory grows. Delete should respect user rights, report changes correctly, and stop leaking picture resources.

Sub_DeleteBill goes straight to the HChecker check and then calls BillOld.DeleteBill. No rights check happens first, so any user can reach the delete path. I'll call ClsPub.Security_Log with ModRightNameDelete at the very top and return if it refuses. The BillChange flag is also set in the failure branch, and the success branch, which shows "删除成功" and resets BillOld, never sets it. That is backwards, because whatever reads BillChange would refresh only after a failure. I'll move the assignment into the success branch.

In Sub_OperStatus, the deleted branch assigns pic1.Image = Image.FromFile(...Deleted.jpg) on every call. An image loaded with FromFile keeps its file open until it is disposed, and the old image is just dropped. Other branches set pic1.Image to null, which also drops the old image without disposing it. I'll dispose the current image before loading the new one in the deleted branch. More generally, I'll capture pic1.Image at entry and dispose it at the end if it is no longer the displayed image. I have to be careful not to dispose an image twice: after the deleted branch has disposed the captured image, pic1.Image is a new object, so the final check would dispose the captured image a second time. A test should check that calling Sub_OperStatus repeatedly does not hold the jpg file open or throw, and that BillChange is true only after a successful delete.